Assigning any of the DateTime properties (dueDate, startDate, endDate, receivedDate) on the HMRC VAT model objects crashes the process with a stack overflow, so these objects cannot be built or filled in from code, only read after deserialisation. Setting a date should update the object's underlying date text, so that reading the property back and serialising the object both reflect the value assigned. The default DateTime value should count as "no date".

Each of these DateTime properties has a getter that reads a string field (due, start, end, received) and returns new DateTime() when there is nothing usable. The setter, however, assigns value to the property itself, for example dueDate = value inside dueDate's own setter. That calls the setter again and recurses until the stack overflows, which .NET cannot catch. The same mistake appears in every date setter in the file. The string fields are what gets serialised to and from the HMRC API, so the setter has to write to them. Storing a separate DateTime field would let the property and the serialised text disagree.

I will have each setter write its string field using the "yyyy-MM-dd" format with CultureInfo.InvariantCulture. That keeps the output the same on machines with any locale or calendar. The getter returns new DateTime(), which is DateTime.MinValue, when no date is present, so the setter maps MinValue back to null. That keeps an empty date empty when read and written again, instead of turning it into "0001-01-01". The time of day is dropped, which suits date-only API fields. CultureInfo needs System.Globalization, so I should check that the using directive is there. A test should set each property, check the string field and the value read back, and confirm that assigning MinValue leaves the field null.